Component constructors across the IFC and Revit Grasshopper components take their name prefix, category and subcategory prefix from several different holder classes. Every component should read these values from one shared source, so the toolbar grouping stays consistent and the values are maintained in one place.

Right now ggCreateIFCWallSS passes ggInfoAttributes.NamePrefix, ggInfoAttributes.Category and ggInfoAttributes.SubCategoryPrefix to the ggCreateIFCElementGeneric base constructor. Sibling components pull the same three values from other classes: ggComponentInfo, ModelIfc, ggGroup and Loc. These scattered holders could drift apart, and a component would then show up under the wrong tab or with a different prefix. I'm making a single ggGHConstants class the one source for NamePrefix, Category and SubCategoryPrefix.

The other holder classes could stay and forward to it. I'd rather point every constructor straight at ggGHConstants, so nobody keeps reaching for the old names. In this file the change is a straight swap. ggIdent.WallSS and the ggEnumNames arguments stay as they are, and so does the hidden exposure.

The walls, the window and every other component that uses the old holders have to change the same way. Before deleting the old holders I still need to check for any remaining uses. A test should confirm that the Category and SubCategory of each component are unchanged.